The xUnit test methods in the lorrira.Tests kernel test classes all begin with labels like J1_, J2_ … J14_. These prefixes say nothing about what a test checks. They clutter test runner output. They also no longer sort cleanly: two tests share J7, and the numbers are spread across several classes with no visible order. I want every test name to read as a plain description of the behaviour it verifies, with the numbering dropped. The test bodies and assertions should not change, and no test should be added or removed.

Today each [Fact] in KernelDrawingTests is named with a J-number followed by a behaviour phrase. NewDrawing_KeepsSettings_RemoveAllKeepsSymbols_ClearAllDropsThem is J1, and MoveIsOneUndoStep_UndoRestoresTheOriginal_RedoTheMove is J6. The same pattern runs through the geometry tests (J11, J12), the DXF export and library tests (J9, J10, J14) and the symbol and sort tests (J7, J7, J8, J13). The numbers seem to be an ordering or tracking label. They carry no meaning in the code, and they are already inconsistent: J7 is used twice. The descriptive part after the underscore is complete on its own, so the prefix only adds noise.

The simplest fix is to strip the "Jn_" prefix and keep the rest of each name exactly. I could renumber the tests to make them unique and sequential, but that keeps a label nobody reads and would need upkeep every time a test is added. Moving the tests into nested classes or traits for grouping would be a bigger change than the problem calls for. Stripping the prefix keeps every name a valid C# identifier, because each remaining part starts with a letter. I need to check that no two methods in the same class end up with the same name after stripping. The two former J7 tests become SortedSymbolFromASelection… and RenameSymbol…, which stay distinct.

Nothing else should reference these names unless some runner filter or script matches on the J-prefix, and that still needs a look. The bodies stay untouched, so behaviour is unchanged. The check is that the test count stays the same, every test still passes, and the runner lists the new names without the prefixes.